When a project contains hidden tasks, importing or adding new tasks goes wrong. The code computes the starting index of the new rows as one past the visible count. The new tasks actually land after all existing tasks, so their fields end up on the wrong rows. New tasks should receive their data whether or not hidden tasks exist.

Right now, when `hiddenTasksInProject` is non-zero, `currentTaskIdx` starts at `viewData.AllTasks.Count - hiddenTasksInProject + 1`. It is used to address the new rows after they are all inserted as one consecutive block. The comment says hidden tasks are counted in `AllTasks`, which is true. The insert happens at the visible-task count, but each inserted task is still appended after every existing task, hidden ones included. So the first new task is at `AllTasks.Count`, and the current offset points into existing tasks whenever more than one task is hidden. With exactly one hidden task the two formulas happen to agree, which is probably why this went unnoticed.

I will make the hidden branch use `AllTasks.Count`, the same value as the no-hidden branch. I keep the condition for now to limit churn, though it is now redundant. The `tasksCounter` computation elsewhere has the same formula and must change with it, or the two paths will disagree again. A test should use a project with two or more hidden tasks, add several tasks, and check that each field lands on the intended new task and no existing task is modified.